Filtering in the word filter ignores case, but the validity checks `IsValidStringInConfig` and `IsValidChatStringInConfig` are case-sensitive. So "DARN" passes as valid even though the filter would catch it. Validation should reject banned words in any capitalization, matching how filtering behaves.

Today the two validity methods in `Filter` loop over `_regexList` and `_regexChatList` and call `Regex.IsMatch` with default options. That makes them case-sensitive, and the code comment even says so, "unlike the filtering methods". The test currently records this by asserting that "DARN" is valid while "darn" is not. The mismatch means a string can pass validation and still be changed by filtering. That is the wrong way around for any caller that validates first.

The smallest consistent fix is to pass `RegexOptions.IgnoreCase` to both `IsMatch` calls. This mirrors what the filtering methods already do. Rewriting the stored patterns with inline flags would work too, but it would spread the behaviour across config data. I also replace the stale comment. The test should flip the "DARN" assertion to false and add a chat-list check that "HECK" is rejected, so both lists are pinned to case-insensitive matching. Existing lowercase cases stay as they are.